The toggle input classes are hard to read and review because every method casts the global context into a local with a numbered name such as __tmp0033 or __tmp0034, and every __MOVE copies fields from a source held in another numbered local. Readers cannot tell what these locals mean without tracing back to the cast. This file's locals should carry descriptive names that say what they hold: the typed global context and the object being copied from. Behaviour must stay exactly the same. The same cleanup is happening across the related input classes.

Right now most methods in ToggleInputVariable start by casting GlobalContext to __GlobalContext and storing it in a uniquely numbered local. These are __tmp0029 through __tmp0031, then __tmp0033 through __tmp0035, and __tmp0032 is the cast of __VALUE in __MOVE. Where the cast is actually used, in ResetVariables, Toggle and EnsureVariable, the code reads like __tmp0033.Visuelembase.Elements.Null or __tmp0035.Visuelembase.Runtime.OnlineManager.RegisterVariable. The number tells the reader nothing, and because it changes from method to method the same idea looks different everywhere. In the constructor, __init and __getDeepCopy the cast is never used at all.

Each local only lives inside its own method, so the numbers were never needed to keep names apart. That means I can give every method the same name for the same thing. I'll use __globalContext for the typed context in all of them. For __MOVE I'll use source, because the method copies fields from that object into this one. The same pairing is being applied to ToggleInputCore, ClickInputBase and ToggleInputElement, so the naming will match across the hierarchy. Anyone reading an override will see the same words as in the base class.

I did consider deleting the unused casts in the constructor, __init and __getDeepCopy instead of renaming them. That would be a larger change, though, and it breaks the uniform pattern every method currently follows. The cast also checks the runtime type, so if GlobalContext were not really a __GlobalContext, an InvalidCastException would be raised early, and removing it would drop that. Keeping the cast and only renaming it leaves behaviour untouched.

The edge cases are all about names. In C#, a local named __globalContext must not clash with a field or parameter in the same method. The parameter is GlobalContext, with different casing and no underscores, so the names differ. I'm not aware of any field named source or __globalContext in these classes, but I should check the base class ToggleInputCore and the rest of this file for members with either name. If one exists, the local would hide it without any warning. The uses of __GlobalContext.FalseText and __GlobalContext.TrueText in Toggle are static accesses through the type name, not the local, so they stay as they are. The only local references that change are the ones that went through __tmp0032, __tmp0033, __tmp0034 and __tmp0035.

Every reference to each old name has to change together with its declaration. In __MOVE that means all eight field assignments: OwningElement, ClientHandle, ToggleName, IsHovered, IsReady, Variable, IsToggled and VariableName. In Toggle it is the CompareStrings call, and in EnsureVariable it is both the Null comparison and the RegisterVariable call. A single reference missed anywhere fails the build, so the compiler will catch any gaps. The parts of the file I'm not changing may contain further numbered locals, and those still need a look so the file ends up consistent.

No new tests are needed for a pure rename. The existing checks should still pass. __getDeepCopy on a ToggleInputVariable should produce an object with all eight fields equal to the source. Toggle should write false when the variable's text compares equal to "true" and write true otherwise. ResetVariables should call Release only when Variable is not the Elements.Null reference, and should always leave Variable null afterwards. If those tests exist or are quick to add, they confirm the rename changed nothing.